Several sound bugs need fixing. If music is switched off and back on during a battle, the new battle track can stay silent or quiet instead of playing at full volume. Effects can fail to play when their reused channel sits under an object that has been put away. A sound settings change before any scene track exists can also break.

A forced switch today only calls switchEndCheck, which pauses the inactive track. _scene_volume is left where it was. After music is cleared and turned back on mid-battle, the fresh battle track therefore keeps a stale volume. I want the forced path to set the volume straight to SCENE_FADE_OUT through volumeSetter and then run switchEndCheck, so the battle track sits at full volume at once. I do not want to route it through the fade path, because force exists to skip the fade. When effects resume after a settings change, the code reads _normalBG.isPlaying, and _normalBG is probably null before any scene track exists. Adding a null check there lets the effect play.

Channel lookup reuses a source whose gameObject is not active in the hierarchy. Often it is inactive only because its parent (say, a role) was put away, so reusing it in place leaves it silent. I will reparent it to audioSourceObj, or to AudioListenerObj when that is null, keeping local transform values (worldPositionStays false). The test should cover an effect played on a role that is then deactivated, followed by one on a ball. The second effect should play and survive OnSoundSettingChange for sound. After music is cleared and restored in battle, town_B should be playing at volume 1.